When the turret is turned away from the hull, a smoke shot doesn't land where the turret is pointing. It veers off to one side. Smoke should land ahead of the turret, along the barrel's horizontal heading and some distance out. That way players can screen in the direction they are actually aiming.

ShootSmoke builds its launch direction with turret.TransformDirection applied to Quaternion.Euler(-30, 0, 0) * turret.localRotation * Vector3.forward. TransformDirection already maps through the turret's full world rotation, and that includes its local yaw. So multiplying by turret.localRotation a second time counts the turret's turn twice. With the turret straight ahead, localRotation is probably identity and nothing looks wrong. Once the turret is traversed, the smoke goes out at roughly double the angle. The fix is to drop the extra localRotation and keep the -30° pitch in turret space. Adding a compensation somewhere else in the maths would only hide the double count.

The existing battle test only checks that R:ShootSmoke is sent. I'm extending it to traverse the turret first with the Right Horizontal axis and then fire. After a short run, it finds the "Smoke" object and checks two things. First, its horizontal offset from the turret must be within 2° of the turret's flattened forward. Second, the offset must be more than 1 unit, so the smoke has actually moved away and isn't sitting at the turret.